The generic proto set is an empty shell today. Init keeps nothing, the indexer always returns null, Length is always 0, Select returns null, and Exist returns false. Any table loaded into it, such as items, doodads or cosmic messages, looks empty to every caller. Windows and logic that look up items by ID therefore find nothing. The set needs to hold its data and answer lookups by ID after loading or deserialization.

Right now every member of ProtoSet<T> is a stub. Init(length) does nothing. The ProtoTable indexer's getter returns null and its setter throws the value away. Length returns 0. OnAfterDeserialize is empty. Select(id) returns null and Exist(id) returns false. The set clearly means to hold a dataArray and a dataIndices map from ID to position, but nothing fills either of them. Code that loads data by assigning dataArray and then calling OnAfterDeserialize still ends up with nothing it can look up.

I'll make dataArray the storage and dataIndices the lookup. Init allocates a T[length] and an empty dictionary. The indexer reads and writes dataArray, casting the incoming Proto to T. Length reports the array length, or 0 when the array is null. OnAfterDeserialize rebuilds dataIndices from each element's ID, which is the hook Unity serialization already calls. I'm choosing to build the map there over scanning linearly in Select. Lookups by ID happen often, and rebuilding in one place keeps the map in line with the array.

There are some edge cases. A null dataArray should leave an empty map rather than throw. If two entries share an ID, the later one wins. A null element would throw on .ID, and I'm leaving that as is. Entries set through the indexer after Init never reach dataIndices until OnAfterDeserialize runs again, so callers filling the set that way need to call it. Select and Exist guard against a null map. A test should load a few protos, then check that Length matches the count, that Select returns the right object for each ID, that an unknown ID gives null, and that Exist agrees with Select.